The repository layer is getting its own entity classes named Employee, Note, Vacation, Blackout, ProposedScheduleEntry and so on. Those are the same names the web API controllers already use for their request bodies. Once both sets of types are visible, the employee and schedule-proposal controllers no longer compile because the names are ambiguous. The API actions must keep accepting the same abstraction-layer models they accept today, not the database entities. Callers should see no change in routes or payloads, and the web project must build again.

Today the employee controller's write actions take their bodies as short type names. UpdateEmployeeDetail takes Employee, UpdateEmployeeImage takes Image, AddEmployeeNote takes Note, AddVacation takes Vacation, AddEmployeeUnavailableTime takes Blackout, and FilterUnavailableEmployees takes ProposedScheduleEntry. Those names resolve to the abstraction models through the file's using directives. The repository now gains a MelnoLio.Repository.Employee entity whose navigation collections refer to Blackout, Note, Vacation and ProposedScheduleEntry in that namespace. If the controller also imports the repository namespace, probably for the repository or helper classes, each short name matches two types. The compiler then rejects the file with an ambiguity error.

The fix I want pins every [FromBody] parameter to the abstraction type by qualifying it: Abstraction.Employee.* for the employee models and Abstraction.ScheduleProposal.ProposedScheduleEntry for the schedule filter. The schedule-proposal controller has the same problem with ProposedScheduleEntry, ApprovalQueue, ApprovalScheduleEntry, ScheduleHistory and ScheduleLog, so it gets the same treatment. I qualify Image as well. It may not clash today, but leaving one short name among the qualified ones invites the next collision.

I considered two alternatives. One is dropping the repository using, but the controller probably still needs something from that namespace, so I still need to check it. The other is using-aliases at the top of the file. They are workable, but an alias named Employee hides which type is meant, and the parameter list is exactly where it matters. A reader should see at a glance that the request contract is the abstraction DTO, not an entity that carries SSN and eight navigation collections. The partial name Abstraction.Employee.Employee depends on resolving upward from MelnoLio.Web.Controllers to MelnoLio. I should confirm that no nearer Abstraction namespace exists under MelnoLio.Web.

Behaviour should stay the same. Routes, the id checks and the null checks on each body remain as they are. The main check is that the web project builds. Beyond that, a test should post JSON to each changed action and confirm it binds to the abstraction model and reaches the same validation, for example a null note still throwing KeyNotFoundException. I also need to check the method bodies for any other unqualified use of the clashing names, since those would fail the same way.